The isolated cleanup validation runs nested coroutines through a recursive wrapper. Every step passes through one wrapper per nesting level, and a failure's trace in the report is padded with those wrapper frames. I want nested routines driven directly by the validation loop. Any throw from any depth must still be written to the report as FAILED and logged, and yields must reach Unity in the same order as today.

Right now the validation coroutine wraps Run() in Flatten. Flatten recursively creates a new iterator for every IEnumerator that a routine yields and re-yields each inner value upward. This works, and throws do surface through the outer MoveNext inside the try/catch. The cost is that each step walks a chain of Flatten iterators as deep as the nesting. Exception traces written to the report probably carry one Flatten frame per level, which buries the actual failing routine. I'll drop Flatten and keep a Stack<IEnumerator> in the driver loop itself. Each turn calls MoveNext on the top enumerator only, inside the existing try. Outside the try, I pop it when it finishes, push the yielded enumerator when it yields another IEnumerator, and otherwise yield the value to Unity. The yield stays outside the try because C# forbids yield return inside a try that has a catch.

Some edge cases need care. An empty nested enumerator should pop at once and let its parent continue. A null Current must still be yielded as a one-frame wait, not treated as nesting. I need to confirm that System.Collections.Generic is imported. Tests should pin down three things: a throw from a deeply nested routine appears as FAILED in the report, the values reaching Unity keep the original order, and the parent resumes after a child completes.